The free disk space dialog misbehaves when it is requested more than once. Each request opens another dialog on top of the one already shown. Closing only works when the dialog has focus, so a dialog left in the background stays open. Repeated requests should reuse the open dialog, and a close request should always close it.

Right now the show method always builds a new SiCModalWindow and assigns it to DialogWindow before checking the dialog. It then checks IsActive on that brand-new window, and that is always false, so the check never stops a second dialog and the earlier window is orphaned. CloseDialogWindow only acts when DialogWindow.IsActive is true. A dialog that has lost focus, for example to the main window, is never closed, and its reference is never cleared. The root cause is using IsActive, which means "has keyboard focus", where "is currently shown" is what matters.

I'll move the guard ahead of the construction and test DialogWindow for null and IsVisible. A visible dialog then makes the call return, and one that has been closed gets replaced. CloseDialogWindow will drop the IsActive condition: it closes whenever a reference exists and then nulls it. A test should cover two things: two show calls leave exactly one visible dialog, and a close while the dialog is unfocused actually closes it. Callers that relied on close being skipped for an unfocused dialog probably need a look.